The video channel code still compares the button-dock setting against the alias names Above, OnScreen, Panel and Monitor. These duplicate the canonical Top, Inside, OnSide and Outside values. The channel should use the canonical names so the aliases can leave the enum and that slot can hold the substrate toolbar names.

Here the top indent for VideoFrame is 0 when UIOptions.VideoFrameButtonDock equals VideoFrameButtonDockStyle.Above or when the cell is linked at its top edge. Otherwise it is 20. Later, a handler returns early unless Elements?.View?.ButtonDockStyle equals Above. Above is just an alias defined as Top in the enum, and the enum is losing its video-channel alias block to make room for All, SubstrateDown and SubstrateUp. Any remaining reference to Above would stop compiling. So I switch both comparisons to Top. The value is identical, so the indent and the early return behave exactly as before.

Keeping the aliases alongside the new members is possible, but it leaves two names per value and confuses readers. Swapping to the canonical names is cleaner. The same swap is needed wherever OnScreen, Panel and Monitor are used. Those map to Inside, OnSide and Outside in the other presenter and the custom substrate, and I still need to check that no other file references the old names. A test should pin down that Top docking, or top alignment, gives a zero indent and that any other dock style gives 20.